The hover-help lookup carries more than it needs. Its table holds form-designer Save and Print help plus an Australian GST Reports entry, and its matching rules are broader than required. I want it cut down to the single New Zealand GST Reports tab entry, with a title and lines that simply name the tab and the window. Lookups should match form and field ids exactly. Region and product should only filter entries, so the table and its tests stay small and predictable.

Right now `GetHoverHelp` searches four entries: Save and Print on `FormDesignerRibbonWindow`, and two `GSTReportsTab` entries for Australia and New Zealand. It matches form and field ids with `StringComparison.OrdinalIgnoreCase`. It keeps entries whose region and product are null or equal to the caller's. It then orders them by specificity, with region worth 2 and product worth 1, so the closest fit wins. The case-insensitive comparison is the only reason `using System` is there.

Once the table holds only the New Zealand `GSTReportsTab` entry, the ranking has nothing to choose between, so I drop the `OrderByDescending`. I also switch to plain `==` on the ids, which lets the `System` import go. The new entry's help is "GST Reports Tab", "Report Selection Window", "GST Reports Tab". The doc comment should stop promising closest-fit ranking and case-insensitive ids. There is one behaviour to keep in mind if entries are added later. Without the ordering, an entry with a null region or product that sits earlier in the table would win over a more specific one. Ids now also have to match case exactly, so a caller passing "save" would no longer find anything.

The tests have to move with the table. The theory becomes a single fact. It checks that a New Zealand profile gets title "GST Reports Tab" and a joined tooltip "Report Selection Window GST Reports Tab ", trailing space included. The null test should use an Australia profile for `GSTReportsTab`, which now has no entry. With no profile set, the same ids should also give null, which probably comes from `GetRibbonHoverHelp` itself. The enum-mapping and localisation tables are being trimmed alongside, and their test expectations change with them.